The firmware buffer size of 0x2000 is written out in several places: where the buffer is allocated, in the loop that fills it with 0xFF, and in the bounds check that rejects out-of-range hex bytes. If someone changes the allocation but not the other two, the fill and the check silently go out of step. The buffer size should be defined in one place only.

The `telemetry_firmware` constructor allocates `Code` as 0x2000 bytes. It then fills it with 0xFF using a loop whose limit is a separate 0x2000 literal. The parser rejects any byte where `address + i >= 0x2000`, again as its own literal. Today all three agree. But if the allocation size changes, the fill could index past the array or leave a tail unfilled. The rejection check could also accept bytes that then overflow `Code`, or refuse bytes that would fit. I'll tie both the loop and the check to `this.Code.Length`, so the allocation is the single source of truth. Adding a named constant would work too, but using the array's own length needs nothing new and can't drift from the actual buffer.

Behaviour stays the same at the current size. Bytes below 0x2000 are accepted, and the first byte at or past 0x2000 shows the error MessageBox and returns false. Earlier bytes stay written into `Code`, as the existing comment notes; I'm not changing that. The comment still says 0x2000, which remains correct for now.

A test should check that a fresh instance is entirely 0xFF. It should also load a file whose last byte lands at 0x1FFF and confirm it is accepted, then load one that reaches 0x2000 and confirm it is rejected.